When the current user becomes null, the order query view clears its rows but still remembers the previous account and trader. Pushed orders can then reappear for an account nobody is logged into, and switching back to that same account skips the reload. Both should stop happening.

In UserChanged, a null userInfo clears EntrustList and returns. It does not touch currentUserInfo or currentTraderID. That has two effects. First, the early check near the top probably compares the incoming user with currentUserInfo, so switching back to the same instance returns at once and leaves the list empty. Second, the handler that takes pushed orders under _lockobject still sees a non-null currentUserInfo. It keeps filtering by the stale AccountID, or by "all", and adds rows.

My fix is to null both fields in the null branch. Then, inside the locked push path, I return early when currentUserInfo is null, before any ordercache lookup. I considered filtering inside the push handler alone, but that would not fix the skipped reload. I also need to update the explanatory comment.

A test should log out and check that a pushed order adds no row. It should then switch back to the same account and check that its orders reload.